When a chromatogram is imported from a CSV file whose lines put a comma and a space between time and value ("0.0, 1.5"), the dialog does not load the points. Each line is treated as unreadable, and the file is rejected. That separator is very common in files written by hand or exported from other tools. Such files should import the same way as comma-only or tab-separated ones, and the resulting graph should carry the values from the file.

The chromatogram dialog reads the file line by line. It splits each line on comma, space and tab, then parses points[0] as time and points[1] as value. With "0.0, 1.5" the comma and the space are adjacent separators, so the split yields "0.0", an empty string, then "1.5". Double.TryParse on points[1] fails on the empty string and the line is skipped. Because every line in such a file looks the same, nothing is read, and the dialog probably treats the file as unreadable and stays open.

I could add ", " as a separator of its own, but that only covers this one combination. Runs of spaces, a tab after a comma, or leading whitespace would still produce empty fields. Passing StringSplitOptions.RemoveEmptyEntries handles any run of mixed separators and keeps the existing separator set. With empties removed, a blank or one-field line can now produce an array shorter than two. The old code would have thrown on a line holding a single number and no separators when it indexed points[1], so I check points.Length >= 2 before parsing. Short lines are then skipped like any other unparsable line. Number parsing stays culture-dependent as before, and I am not changing that here.

The test writes a temp file with comma-space lines and drives the dialog through EditorOnForm. It fills in the file, unit and graph text, and clicks OK. If the dialog stays visible it clicks Cancel, so a failure shows up as an assertion and not a hung modal. The test asserts that the graph named "Signal" has values 1.5, 4.0 and 2.5 when its points are ordered by time, and it deletes the file afterwards.